Two problems affect the OpenScript configuration. The config file path helper returns a path built only from the scripts folder and the file name. It drops the per-account folder it has just computed, so each account's OpenScriptConfig.xml is looked up in the wrong place. Separately, when a stored config has an empty connector list, the merge ignores the incoming connectors and saves the empty list. Both should honour the account and the incoming data.

In the path helper, `path` is first assigned `DataHelper.ValnetiaApplicationData.Data`. It is then rebuilt from the database base path, `OpenScriptDir` and the `AccountId` folder, each passed through `DirUtils.CompleteDirName`. The return ignores it entirely and hands back only `CompleteDirName(ScriptsDir)` plus "OpenScriptConfig.xml". That is a relative, account-agnostic path. The fix is to prefix the return with `path`. Since `path` already ends in a completed directory name, simple concatenation is enough. I'll also reword the comment so it no longer says the path goes unused. The initial assignment from `ValnetiaApplicationData` is still overwritten. I leave it alone, because reading it may have side effects that I haven't checked.

In the merge, the else branch copies `configEntity.ConnectorsByOpenScriptConfigList` into `configCurrentEntity` only when the stored list is null. So a stored empty list blocks a non-empty incoming one. I'll widen the condition to null or `Count == 0`. The requirement that the incoming list be non-null and non-empty stays, so an empty incoming list still never overwrites anything. Tests should check two things: the returned path contains the base path, `OpenScriptDir` and the account id folder before the scripts folder; and an empty stored list is replaced by non-empty incoming connectors while a populated one is kept. Callers that might have worked around the old relative path still need a look.